The timesheet popup code-behind keeps its `NewTimeSheetEntryViewModel` in a field called `_instance`. That name reads like a singleton accessor, and it sits awkwardly next to calls such as `SqlDbBase.Instance` in the same views. The field should be renamed so it plainly says it holds the view's view model. The rename should be applied the same way in the Leave fragment, the Training fragment and the `NewTimeSheetEntry` popup. Behaviour must not change.

In `Leave`, the constructor stores the passed `NewTimeSheetEntryViewModel` in `_instance` and makes it the `BindingContext`. It then uses that field to feed `LeaveList` to the picker. The editor handler writes `Notes`. The picker handler sets `ItemName` and clears `Notes` when the selection is "Sick". Nothing is wrong functionally. The problem is that `_instance` suggests a static singleton, and in `NewTimeSheetEntry` it appears right next to `SqlDbBase.Instance.DatabaseConnection`, which invites misreading. I'm renaming it to `_viewModel`, which matches both the type and the role of the BindingContext.

I considered dropping the field and casting `BindingContext` wherever it's needed. I'd rather keep a typed field: it avoids casts in every handler and keeps each change small. The field is private, so the rename can't affect anything outside each class. I'll do `Leave`, `Training` and `NewTimeSheetEntry` together so the three stay consistent. That includes the place where `NewTimeSheetEntry` builds `new Leave(...)` or `new Training(...)` and passes its own view model in. Every reference must be updated or the build fails, so the compiler catches any I miss. There is no runtime behaviour to test beyond what already exists. At most, a check could confirm that the Sick selection still clears `Notes` and that the leave list still binds.